In the Membershop business classes, the list-returning methods store the converted entity list in a local variable that does nothing except get returned on the next line. Tidy these methods to return the conversion result directly, so the list-fetching code reads consistently and is less cluttered. Behaviour must not change.

In OutClass's two GetList-style methods, the code fetches a DataTable through outClassObj.GetDataList. The unpaged overload takes sqlCondition and orderBy. The paged one takes currPage, pageSize, sqlFilter and orderBy. The result goes into a local List<OutClassInfo> named list, and list is returned straight away. The variable does no work. It is not inspected, not modified and not logged, so the name only adds a line. The same pattern recurs across the Goods, Stock, InBill, InClass, Supplier, Gift, SMS, Payment, MemberLevelUpgradeRule and WithdrawRequest business classes, and I'm cleaning them all the same way.

I'll return ConvertDataTableToEntityList(dt) directly and leave the try/catch as it is. The existing comments stay: the unpaged version converts the whole table, and the paged version converts only the requested page, with pages starting at 1. Exceptions are still thrown inside the try, so the catch handling is unchanged. No test should need changes. The existing list and paged-list tests should pass untouched, which confirms the behaviour is identical.